This chart-processing code no longer compiles. The patient gender lookup has become ambiguous now that `Gender` resolves to something other than the healthcare gender types. The collection returned by `EpicChart.GetChartItems()` also no longer matches the declared local type. The code needs to build again with unchanged behavior.

Where the attributes for the chart are built, the code calls `Gender.GenderProvider.FromID` with the data source name and `EpicChart.PatientGender`. Inside `Meldanix.Core.MedicalRecords` the bare `Gender` probably binds to a different `Gender` now, perhaps a property, type or namespace, so the provider is not found. I'll qualify the call as `Healthcare.Gender.GenderProvider`. That is a smaller change than adding a using alias, and it doesn't affect other uses of `Gender` in the file. I still need to check that `Healthcare` resolves to the intended namespace from here.

Further down, the chart items are stored in a `ChartXItemList`, but `GetChartItems()` probably returns a `ChartXItemDataList` now. The loop already iterates `ChartXItemData`, so the fix is to declare the local with that type. I could use `var` instead, but the explicit type makes any future signature change fail loudly in this spot. A test should confirm that `gdr` still carries the gender name, or null when no gender is found, and that the analysis-tab filtering over the chart items behaves as before.